The H.264 codec config info class hardcodes the H.264 video codec id as the bare number 7, both in getCodec and in its toString output. Readers have to know what 7 means, and the two places can drift apart. The class should state the H.264 codec by name, consistently in both places.

Right now getCodec returns the literal 7, and toString passes the same 7 to FLVUtils.videoCodecToString. A comment explains that the two must match, and that comment only exists because the number explains nothing. The same kind of magic number turns up elsewhere in the project: media type 9 and 8 in the sample buffer, the frame type 1 keyframe check, the stream type mappings for MPEG2 and MPEG4, and the audio track type check. So I'm treating this as one consistent cleanup. The stream type table already uses IVHost.CODEC_VIDEO_H264, so I'll use that named constant in both toString and getCodec rather than a private constant local to this class.

The returned value has to stay exactly the same. I should probably confirm that IVHost.CODEC_VIDEO_H264 equals 7, so that callers comparing codec ids and the string produced by videoCodecToString don't change. I'll reword the doc and inline comments to say "H.264" instead of "7". A test should check that getCodec equals IVHost.CODEC_VIDEO_H264 and that the toString codec field is unchanged.